The debug-console test checks only that "debug on" prints its enabling message, counted across all of the test's console output. It never checks that "debug off" really silences logging. The test should show that after "debug off", a volume command writes nothing beyond the console's own reply, so that a broken "off" switch gets caught.

Right now DebugConsoleTurnsLoggingOn builds a bare AVRCS and swaps Console.Out for a StringWriter by hand. It sends debug on, off, on and e, then counts how often "Debugging has been enabled" shows up in the whole buffer. That proves the message is printed twice. It says nothing about whether logging actually stops, because nothing is done while debug is off. I want to capture output per action instead. A helper like Wait.Printed can take an action, redirect the console around it, and return what it wrote. The receiver test can reuse it for the Support attribute. Then the on and off steps each get their own check.

The new test uses a SimplHost so that fnSetVolume has somewhere to go. With debug off, setting volume on zone 1 to 10 should leave only "debug level off\n" in the captured text. An exact Assert.Equal pins that down, where Contains would not. The test still ends with "debug e" so the command path gets exercised.